The inventory and antenna-olio setup in the reader controller is hard to follow because many names say something other than what the values do. A flag that gates a one-time RSSI filter send is named after the reader being open. A select-filter bitmask is called a parameter index. An access-operation bitmask is called an offset or just "u". The same mismatch affects a band constant, a mode-table local and several helpers. Please rename these so each name says what the value means. Behaviour must not change at all, and call sites in the other controller files must keep compiling.

Today the start-inventory path keeps a UInt64 called postFilterOffset. It receives whatever ConfigurePostFilter returns and passes it into SetAntennaOlio, whose matching parameter is just "u". From there it goes into the access-ops slot of ngeApi.Params.Olio.Set. So it is a bitmask of access operations, not an offset. selInvParamIdx is the value returned by ApplyPreFilters. That value is built from a 32-bit BitArray of accepted select-op slots, or is set to 1 as a flag when IsBrandIdCheckEnabled is on. It is a select-ops bitmask, not an index. Meanwhile invOpIdx, passed by ref into ApplyPreFilters as invIdx, is the running select-filter slot counter that stops at 33. Calling it invIdx clashes with the real inventory index returned by SetInventoryQuery in the same loop.

The boolean fields have the same problem. isReaderOpen is only read in the RSSI filter block. It decides whether globalData.RssiReportFilter gets sent through NGE_setParam(4349). Every outcome then clears it, so it really tracks the RSSI filter send, and I'll call it isRssiFilterApplied. isAutoReadEnabled is set when a state-aware pre-filter, or the fallback branch that forces state-aware singulation, is applied. SetInventoryQuery reads it to choose target 0 with sel 0x1. It has nothing to do with auto-reading, so setTargetFromFilter fits better. FW2380Band holds the value written to param 9 (0x4A671 or 0x0A671, depending on the brand-ID check). Nothing in the code ties it to a band, so a neutral name like customFlags is more honest. The two bytes written to param 4331 are both the restart-automatically setting, so they should share a name. gpiBitToclear is the byte that becomes stop.gpioBitMask.

Some helpers and members also get clearer names. InventoryQuery turns a tag population into the initial Q, so it becomes TagCountToQValue. GetInventoryState converts a state-aware action target, so it becomes ConvertActionTarget. redm in GetRadioLPStartId becomes rfModeTable. The antennaConfigs array it indexes holds radioLPStartId entries keyed by ModeIdentifier, so it is really a list of link profiles and I'll rename the field to linkProfiles. SetDefaultAntennaOlio is the olio setup used by the access paths. It hard-codes 202 as the last argument and passes selectOpsBitMask and accessOpsBitMask through. SetAccessAntennaOlio says that, and its parameters should match SetAntennaOlio's new names.

I considered adding comments and leaving the names alone, but every caller would still read the misleading names. Renaming at the declaration keeps callers honest. Because these are private members of a partial class, the renames reach the sibling partial files. The write-access and set-EAS access files call SetDefaultAntennaOlio and have their own locals (f, opsFlag, accessFilterFlag, NgeControlArray). Those need the same vocabulary: accessOpsBitMask, selectOpsBitMask, inventoryParamIndex. ValidateRadioConfig's single-letter parameters should get real names too. I still need to search the whole project for every other reference: the declarations of isReaderOpen, isAutoReadEnabled, antennaConfigs, InventoryQuery and GetInventoryState, and whatever sets the RSSI gate, probably on open. Otherwise the build breaks.

The risk here is any shift in meaning. No literal, comparison or argument order can change. That covers the 33 bound, the bits[(int)filterIndex - 1] marking, the ModeIdentifier - 1 lookup, the 0x4A671 and 0x0A671 values, and the order of select mask, invIdx and access mask in Olio.Set. The ref parameter must stay ref, so the slot counter is still shared across antennas. The optional-parameter defaults on both olio methods stay 0. That way any caller that leaves them out, or passes them by position, still behaves the same. Any named-argument call sites would break with the new parameter names, so I'll check for those.

For verification, the project has to compile. I'd also want a test that records the arguments reaching Olio.Set and NGE_setParam for a fixed trigger, filter and antenna setup, and checks they match the values seen before the rename. Those arguments are the select mask, access mask, inventory index, the radio LP start id, and the values for params 9, 4331 and 4349. The test should include a case with the brand-ID check on and a case with a state-aware pre-filter, which sets the target from the filter.